When the service returns a profile with no hope type, pulling it during sync fails instead of coming through. A missing hope type should arrive as the undefined hope type so the sync still succeeds and the rest of the profile is kept.

The converter currently builds the hope type by calling int.Parse on src.Profile.HopeType?.ToString(). When HopeType is null, the null-conditional gives a null string, and int.Parse throws on it. So any profile that lacks the field breaks the whole conversion, and probably the sync that depends on it. HopeType appears to already be a string, so ToString adds nothing. I'll check for null directly, map it to 0, and parse the value as-is otherwise. This matches how the nearby MaritalStatus handling treats null as 0.

I'm deliberately not switching to int.TryParse. That would also silently hide malformed values, and the only case I mean to tolerate is an absent one. Non-numeric input will still throw as it does now. I should look at whether the reverse conversion sends a 0 hope type back as null, as it does for MaritalStatus. A test should remove HopeType from the profile, run SyncData, and assert that it reports Success and that the pulled ProfileDto has HopeTypeCode.Undefine.